When a managed subclass of AECDbGridAssembly overrides getObjectSaveVersion and sets the maintenance release, native code calling through the director never sees that value. Only the returned version number arrives. Saves can then record the wrong maintenance release. The value the override writes should reach the native caller.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer by value and then passes it with ref to getObjectSaveVersion. The ref only points at the wrapper's own parameter. Whatever the override writes is dropped when the wrapper returns, and native code only gets the int cast of the version enum. The doc comment above the method already promises the opposite: that the native caller sees the written value. So the signature is what is wrong. I'll make the parameter itself ref so the write goes through to the caller's storage. The __SWIG_1 overload has no such argument and needs nothing.

The same by-value pattern shows up in sibling classes. There, getObjectSaveVersion, both decomposeForSave overloads (exchangeXData) and getPlane (planarity) have the same problem, so I'm fixing them together. The delegate types these methods are bound to, and the native side that calls them, probably need to match the ref signature too. That still needs a look, or the marshalling will not line up. A test should override getObjectSaveVersion so it writes a known MaintReleaseVer, invoke it from the native side, and check that the caller reads that value back along with the correct return code.